The config holder does not build: other code expects a multi-post switch and an offline heartbeat timeout under `ConfigData.ConfigData_Index.USE_POSITION` and `ConfigData.ConfigConstant.OUT_TESTCON_TIMEOUT_LONG`, and neither exists. The file also pulls in namespaces that don't resolve. Provide both config record numbers so callers compile and can read these settings.

Today `ConfigData` only holds `ConfigDataItem` and friends. It has no config record number for the multi-post switch or for the offline heartbeat timeout. Callers elsewhere probably refer to them by the nested names, so they must live inside `ConfigData` with exactly those names. The `using` lines for `Utils_New`, `Utils_New.Encrypt` and `CommonService.COMMON_POSUTILS` probably don't resolve or aren't used, so I drop them. I still need to check that nothing in the file depended on them.

Nothing in the code reveals the real `JLBH` values. So I continue the sequence after `ConfigJlbh`. The terminal "卡密码" setting in the new `ConfigId` already takes 1500001127, so `USE_POSITION` gets 1500001128 and the timeout gets 1500001129. I comment that the numbers are assumed. A test should check that these three numbers don't collide with existing `CONFIG` rows. It should also check that a value of "1" for `USE_POSITION` switches the staff post lookup to `RYXX_TYPE`.